Several UI tests need a server account that has already played one game with specific results, such as a high score or a coin total. Each of them repeats the same start-game and end-game API calls by hand. That repetition is noise, and it is easy to get wrong. Setting up such an account should take a single step.

Today the high-scores test and the boosts test both create an account with NewAccount. Each then calls StartGameAction to get a play_id and passes that id to EndGameAction along with its own results fragment, either "_iScore":"900000" or "_iNbCoins":"100". The JSON for EndGameAction is glued together by hand in each test. The only thing that differs between the two tests is that fragment.

I plan to give NewAccount an optional results string that defaults to null. When a string is passed, the helper plays one game with the new token and splices the fragment into the EndGameAction body after the play_id. I prefer this to a separate PlayGame helper because every caller wants the game played right after signup, so one call per test is enough. A null default leaves the existing parameterless callers untouched. The fragment is inserted as raw JSON, so callers have to pass well-formed key/value pairs. For the boosts test, BuyBoostAction still runs afterwards and depends on the 100 coins already being credited, so the game has to finish inside NewAccount before it returns. The existing assertions on score and doubled coins should pass unchanged.